If a save has Jack wearing a helmet or chest piece that is no longer in the item catalogue, for example one that has been retired or renamed, the store's character screen breaks. It cannot dress Jack, show his health and armour, or list stat comparisons, because the code assumes every equipped name resolves to a catalogue item. Players with older saves could be locked out of changing their gear. The store should treat such an item as if it gives no stats and no bust texture, keep working normally, and let the player equip armour they own to replace it.

In CharacterCreateUI, the loop that builds the helmet and chest lists looks up each name. When the name is in the equipped set, it reads helmet.health, helmet.headBustTexture or chest.armor without first checking that the lookup found anything. A retired name gives null, so this throws. The stat-delta builder further down also compares item.armor against curItem.armor. Its comment even says curItem must not be null, and that assumption fails when the equipped name has no entry. In CharacterCustomizationComponent, the stat sum over equipped slots calls c.GetStat on the result of GetChestByName and GetHelmetByName without a check, and the head-bust lookup returns w.headBustTexture directly. All of these fail on the same kind of save.

I could try to repair the save on load by mapping unknown names to a default, but that hides the problem and needs a mapping table. It is simpler and more robust to treat a missing catalogue entry as "no item" wherever a name is resolved. In the list builder I skip the heartAmt, armorAmt and bust assignments when the lookup is null, so the defaults stay. In the delta builder I swap a null curItem for a blank Item, so the delta becomes the new item's full stat. In the stat sum I add nothing for a missing piece. The bust lookup falls through to its default path. While I am in that file I also fix two nearby problems. The accessor at the end accumulates retval but returns 0, so it should return retval. The sheath branch never calls sheathLoadedCb, even though the sheath is placed at once, so anything waiting on that callback would stall.

Edge cases: a save where only one of the two slots is stale, and a save where the weapon is still valid. The stale name should stay in the save until the player replaces it, and I am not removing it automatically.

The test needs to edit the save beyond coins, so StartWithCoins gains optional regex replacement pairs. The test renames HelmJ_00_Name and ChestJ_00_Name to unknown names, then opens the character screen and checks that health-damage info reads 25. It filters owned helmets, expects Iron Helm with a +100 delta, and equips the helmet and the chest. It then checks health 100 and armour 5, exits, and confirms that the save now lists Helm_ArmorDefault_Name in the Helmet slot.